The formula evaluator is hard to read and maintain because its code reaches a cell's owning worksheet, that worksheet's workbook, and the sheets behind a 3D reference through members with opaque names such as agqe, ahff and auzz. Anyone tracing how references, defined names, external workbooks or table references are resolved has to keep guessing what each hop means. Those members should carry descriptive names wherever they are used, here and in the other readers, writers and function code, while formula results and file output stay exactly as they are today.

The formula evaluator keeps stepping from the cell being calculated to related objects. It goes to its sheet for shared-formula data and for reading other cells. It goes to the sheet's workbook for supporting-book records, the external-sheet index, worksheets, defined names, tables and the options object. Today every hop is spelled cell.agqe.ahff followed by another unclear member. I can tell from usage that agqe is the worksheet that owns the cell, since it is indexed by row and column and assigned to CellRefToken.Sheet. I can also tell that ahff is the parent workbook, since it exposes Worksheets and Names and is passed to the Worksheet constructor. Nothing in the names tells a reader that.

The need is readability, not behaviour. So I want a straight rename of the cell's sheet member to worksheet and the sheet's workbook member to parentWorkbook. Area3DRef's sheet array, currently auzz, becomes Sheets. The MultiSheetRange array auyw and AbsoluteRangeReference.auym play similar roles, but I'll leave them for now so the change stays bounded. I could cache cell.worksheet.parentWorkbook in a local at the top of each branch to shorten the long chains. That would reshape many branches, though, and make review harder. I could also add descriptive wrapper properties next to the old fields, but then two names would mean the same thing and the opaque one would linger. A mechanical rename of the fields themselves keeps every expression the same shape, so a reviewer can check it token by token.

The rename reaches well beyond this parser. The sheet stream writer reads the workbook through SourceSheet for the calc mode and picture handling. The function dispatcher reads the workbook for the custom-function callback. The XML sheet part loader walks the workbook's table list. All of those need the new names too, and a build will flag any reference I miss. Other sibling code in the same batch gets descriptive names as well, such as PageSetup.Layout, FindEntryStream and Cell.cellKind. Anything else touching agqe, ahff or auzz still needs a look across the project.

One subtlety is scoping. In the MultiSheetRange branch there is already a local called worksheet, assigned from cell.worksheet.parentWorkbook.Worksheets[...]. Since every use of the field is qualified through cell, the local and the field do not clash in C#. Still, I'll confirm the compiler resolves each occurrence the way I expect. I also need to check that the Cell type has no existing member or property named worksheet that would collide with the renamed field. The same check applies to parentWorkbook on Worksheet and Sheets on Area3DRef.

Everything else stays as is. The checks on supporting-book kind (Internal, External, AddIn) stay put, along with the loops bounded by ajar and ajat, and the offset arithmetic using rowOffset and columnOffset. The external-file loading paths and the string-table lookups are unchanged too. Only the member names on the access paths move.

For testing, compiling is the first gate. Beyond that, existing formula-evaluation tests should give identical results. Those include a plain cell reference, an area reference, and a 3D reference across internal sheets, where Sheets[0] is read and a formula cell there is recalculated. They also include a defined-name lookup, a table column reference, and a saved file whose calc-mode record matches the workbook's AutoCalculation. If any of those shift, the rename has accidentally touched something it shouldn't.